In the quest panel, a quest that is already completed can still show an active claim button. This happens when the panel loads with the kill count at or above the target, and also right after the final claim. Pressing it again could probably advance the quest or award crystals a second time. A completed quest should never be claimable, whether it was completed in an earlier session or just now.

In QuestItemController, the progress refresh caps nowKill at killCnt. Once the target is reached, it sets the claim button's interactable to true unconditionally. It already checks ClearTxt.activeSelf, but only to decide whether to raise the global "quest complete" indicator. completeQuest shows ClearTxt and greys the panel, but it leaves the button alone. So a finished quest whose kill counter is high enough keeps a live button after a load. The quest that was just finished also keeps its button enabled until something else touches it. I make the refresh set interactable to the negation of ClearTxt.activeSelf, reusing the flag it already reads. I also disable the button inside completeQuest, so the panel is correct immediately and does not wait for a refresh. Hiding the button would also work, but disabling it matches how the unreached state is already handled.

The test needs to cover both paths. First, on load a completed quest (mushroom, with mushroom_kill set high enough that the old code would enable it) must have a non-interactable button. Second, after the slime claim that finishes the hunt set, I reopen the panel and press slime's button again. Then I assert that game0_0, probably slime's quest step, stays at 4 and lcristal stays at 115, so no second reward is paid.